The regex field in the JSON-to-dictionary helper is named RegexPattern, and the loop stores each key in a local called filter. Neither name says what it holds, so readers have to work out what the code does. The request is to rename them so they describe their content, with no change in behaviour.

The helper turns a flat JSON string into a Dictionary<string, string>. It does this with a compiled regex that captures named groups "key" and "value", then walks the matches with NextMatch. The field RegexPattern only says that it is a regex, and the local filter holds the captured key. It is probably left over from some filtering use. I'm renaming the field to JsonKeyValueRegex, because it matches JSON key/value pairs, and the local to key, to match the group it reads. Other files in this pass get the same treatment: a PropertyInfo that was called fieldInfo, a parameter called contain, and variables named dto2 and nameDefinition.

The pattern string, the RegexOptions and the loop logic stay exactly as they are. That includes the known limits in the doc comment, and Add still throws on a duplicate key. The field is private static, so the rename stays inside this class. I still need to check that nothing else in the class refers to RegexPattern. No behaviour changes, so the existing parsing tests should pass without edits. If there are none, a simple test should check that a flat object parses to the expected pairs.